In the tutorial, the card info hints that open with the campaign screen never go away. When they finish and the screen is told to close them, nothing happens, so they stay on top of the campaign screen. They should close once the hints are over.

Right now Start on CampaignScreen creates an InfoCardScript from infoCardPrefab when GameLogic.GameController.isTutorial is set. It activates it and calls setInfoCard_1. The new instance goes into a local variable, so the screen keeps no handle to it. setCloseInfoCard has an empty body. Whatever calls it, probably the info card's last step, gets no result, and the hint object stays in the scene.

The fix is to keep the instance in a field and have setCloseInfoCard destroy its gameObject, then clear the field. The method could search the scene for the card instead, but holding the reference is simpler and points at the exact object. Two edge cases matter. Outside the tutorial the field is never set. A second call after closing would find nothing left. A null check covers both. A test should check that the card is gone after setCloseInfoCard in tutorial mode, and that calling it in non-tutorial mode, or calling it twice, does not throw.